The radar form's view model looks up the radar building by the bare number 138 in two places: once when the form opens and once later. A magic number is easy to mistype or let drift from the building definitions. Both lookups should refer to the industrial radar building type by its name in the shared building type definitions, and behaviour should stay the same.

Right now the form calls user.Sector.GetBuildingByType(138, 0) while it sets up, and throws a NullReferenceException if nothing comes back. Later, inside a UserReadContext, it calls userReadContext.Sector.GetBuildings(138).FirstOrDefault(). A comment explains that type 138 is the radar, but the number itself says nothing. If the two call sites ever disagreed, one path would find the building and the other would not. The shared building-type identifiers in the SceneObjectTypes namespace already name this type BuildingIdIndustrialRadar, so I will use that name and add the namespace import. I will not add a local constant in this class, because that would only make a second place that holds the same value.

Before I change anything, I need to confirm that BuildingIdIndustrialRadar really has the value 138. I also need to check that its type fits both GetBuildingByType and GetBuildings, since they may take an int or the enum, and a cast could be needed. The existing comment can stay. A test should confirm that opening the form still finds a sector's radar building and still throws when there is none.